The "Variaveis" region of clrRegistroEmpregado holds control references and private fields that nothing uses anymore. Examples are sbbButtonBar, mskDtAdmissao, trgBancos and glfRetorno. They clutter the class, cause unused-member warnings and mislead readers. The declarations should go while behaviour stays the same.

The "Variaveis" region of clrRegistroEmpregado declares several WithEvents controls. These are sbbButtonBar, mskDtAdmissao, mskCdMatricula, mskCdCargo, trgFundoPrevidencia, TxtDsDescansoRemunerado, trgBancos and txtcdFuncaoCargo. The region also has private fields: glfRetorno, glfContador, glfFundoPrevidencia() and glfBancos(). I believe none of them are referenced. The same cleanup is happening across other controllers, such as clrImportacaoMvFixo, clrImprimeCheque and clrEntidadeExterna. I'm deleting the declarations rather than wiring them up, because nothing reads them and no handler should depend on them. I keep ChkParticipaCIPA, TxtDsCargoCipa, txtnrConcurso and txtDsConselhoRegional.

The risk comes from the Partial class. Another part of clrRegistroEmpregado could refer to one of these names, or a Handles clause could name one. With WithEvents, removing the field would break that Handles clause at compile time. Reflection or late binding that reaches the controls by name would fail only at runtime, so I still need to search the whole project for each identifier. The real test is that the project builds cleanly and the screen still loads, saves and shows its grids as it did before.